The `StartRead` test helper in the Pdm.UI tests takes a `Func<int>` reads parameter that no caller ever uses. Every call site passes `null` for it. The parameter makes each call noisier, and it suggests the helper can take a custom read callback when it cannot. That misleads anyone writing new tests. I want the helper's signature to match what the tests actually do: a handle, an out counter array, and the identifiers to read. All existing tests should keep their current behaviour and assertions.

Right now `StartRead(uint handle, Func<int> reads, out int[] counter, params string[] identifiers)` creates a one-element `count` array, hands it out through `counter`, and returns a `ulong` read id. Every test I can find calls it with `null` as the second argument. That covers the UI-thread read test, `AddDoMethod_ChecksIdentWritesTheVariablesAndRunsTheMethod`, the diagnostic test that starts reads on handles 1 and 2, `AddPostReadActions_RunsEndReadBetweenStoppedAndRestartedReads`, and the refresh-actions test. The parameter is dead weight. It looks like someone meant to let tests inject how reads are counted and then never built that. Whether the helper body reads `reads` at all still needs a quick check before I drop it. If it does touch it, the only value it ever gets is null, so any such branch is already unreachable from these tests.

One option is to keep the parameter and start passing real delegates. Nothing in these tests needs that: they all assert on the counter array, for example waiting until `reads[0] == 1`. Another option is an overload that keeps the old signature. That would leave the misleading shape in place for no gain, since the helper is private and every caller is in this file. Removing the parameter outright is the simplest honest fix.

So the signature becomes `StartRead(uint handle, out int[] counter, params string[] identifiers)`, and each call site drops its `null`. The `params string[]` tail stays last, so calls like `StartRead(1, out int[] goodReads, "PV")` still bind the same way. There is no risk of a string being taken as the removed delegate, because the `out` argument comes first. The refresh-actions test calls `StartRead` without using the returned id, and that stays fine. Since the helper is private, no other file should be affected.

No new test is needed, because the existing ones are the check. They should compile and pass unchanged. In particular, the read counter should still reach 1, `Attribute(1, "PV")` should still equal "1.5", the diagnostic test should still collect four state entries, and the refresh timer list should still reach two entries.